When the decimal-point setting changes and the tool rescales stored values by a factor of ten, it rescales values that do not belong to the channel being changed. The remote SV upper and lower values are multiplied regardless of which channel the remote SV is assigned to. Each analog output's limits are rescaled based on the other output's kind, or on one output's kind for both. Users see limits and remote SV ranges jump tenfold after touching an unrelated channel's decimal point. Only values tied to the affected channel should be rescaled.

The code I'm touching handles a change in decimal placement for one channel. It multiplies affected values by 10 with `Math.Round(..., MidpointRounding.AwayFromZero)`, so they land in the integer "Short" digit form the comments describe. For the remote SV block, `cs04_TextBox_Value_RemoteSV[1]` is scaled and clamped at 10000. Indices 3 and 4 are also scaled unconditionally, and each is then followed by a product-type switch on `cs51_ProductType_Value`. For the analog outputs, one branch switches on output 0's `ComboBox_Text_Kind_Of_Output` for "PV"/"SV" and then scales the lower and upper limits of both outputs. The else branch does the same using output 1's kind with "CH2_PV"/"CH2_SV".

The cause is the same in both places. Scaling is gated on the wrong thing, or on nothing. Remote SV indices 3 and 4 probably hold values expressed in the units of whichever channel the remote SV is assigned to, and `cs04_ComboBox_SelectIndex_RemoteSV[1]` appears to pick that channel. Selections 2 and 3 presumably correspond to the second channel. `sub_num` seems to identify the channel whose decimal point is changing, with 1 meaning the second channel. So indices 3 and 4 should only be rescaled when the channel being changed is the one the remote SV follows. For the analog outputs, each output has its own kind, so each output's limits must follow only its own kind. Today output 1's limits follow output 0 in one branch, and output 0's limits follow output 1 in the other.

For the remote SV, I'll wrap each of the two multiplications in a single condition: `(sub_num == 1) == (selection is 2 or 3)`. Comparing two booleans for equality covers both cases in one test. When the second channel changes, scale only if the remote SV follows the second channel. Otherwise, scale only if it does not. I'm deliberately not moving the product-type switches that follow each scaling inside the condition. They seem to clamp or limit the value for the product, and running them on an unscaled value should be harmless. I'll also leave index 1 and its 10000 clamp alone, because nothing here tells me it depends on the channel assignment.

For the analog outputs, I'd rather split each branch into two independent switches, one per output, each scaling only its own lower and upper limits. I considered keeping one switch and adding an inner check for the other output. Two parallel switches mirror the per-output nature of the data, keep the case labels identical, and make the first-channel and second-channel branches symmetrical. In the else branch, the first switch must now read output 0's kind. It reads output 1's kind today, which is a plain mix-up.

Edge cases. If both outputs are of a matching kind, both still get scaled, as now. If neither matches, nothing is scaled. If only one matches, only that one is scaled, which is the actual fix. For the remote SV, any selection other than 2 or 3 is treated as first-channel. That is probably right, but the meaning of selections 0 and 1 still needs a look to confirm. I should also check whether the reverse path, which divides by 10 when digits shrink, has the same unconditional scaling. If it does, it needs the same gating, or round trips will drift.

A test should set a decimal-point change on the second channel with the remote SV assigned to the first. It should then assert that indices 3 and 4 are unchanged while the relevant channel values are scaled. The test should repeat with the assignment swapped. For the outputs, it should configure output 0 as "PV" and output 1 as "CH2_SV", then check that a first-channel change scales only output 0's limits and a second-channel change scales only output 1's.